When the teams notifications controller stops after a round has ended, but before the after-round flow step has run, the handle that disables round notifications is never released. Notifications can then stay disabled. Stopping should always release that handle.

On stop, the controller dispatches DispatchNotificationsDisabled, then disposes _roundNotificationsDisposable and clears _inRound, but only if _inRound is true. That rests on the belief that the handle exists only while _inRound is set, and the belief is wrong. _inRound can be cleared while the handle is still held, and the handle is released only later, in the after-round method that also resets DisableClaimButton. If the controller stops in that gap, the handle leaks. The after-round method also disposes without nulling the field, so a later stop would dispose the same object a second time.

I'm making stop dispose unconditionally, because DisposeIfNotNull already guards against null. After disposing, I null the field in both places and clear _inRound on stop, so that repeated stops and after-round steps do nothing. A test should stop the controller after the round ends but before the after-round step, and check that the handle is disposed exactly once.